When setting up the roaming or local database fails, the getter still keeps the failed path cached. Every later read then skips the setup and hands back a path to a database that does not exist. A failed setup should leave no cached path behind, so the next read tries again instead of returning a broken location.

The getters for _strRoamingDatabasePath and _strLocalDatabasePath only run the creation block when the cached path is not yet set. Inside that block the field is assigned before the copy or creation finishes. On failure the code throws an ArgumentException in two places per getter: once from the catch, and once when File.Exists shows the database is missing after the copy. In both cases the field keeps its value, and the roaming comment even says outright that a later read skips the block. The next caller therefore gets a path that points nowhere, and the original failure is hidden.

The simplest fix is to set the field back to an empty string just before each of the four throws, since empty is probably what the guard treats as "not yet set". I would check that guard to confirm it tests for empty rather than null. I also want to correct the roaming comment so it describes the retry. The exceptions, messages and logging stay the same. A test should make creation fail once, catch the ArgumentException, then make creation succeed and read again. That second read should rebuild the database and return a valid path, not the stale one.